The qflint wrapper sources for the real-valued special functions (Hurwitz zeta, harmonic2, Bernoulli and Euler numbers and polynomials, Barnes G, Airy functions, Dirichlet functions, etc.) do not agree on how they name the quad-precision real type. One file uses a NorsarixMath alias, another an FPNT alias, another a redundant QuadrupleC alias. Some methods also use throwaway locals or oddly named result variables. This makes the public signatures hard to read and grep, and makes the files look as if they use different types. I'd like the wrappers to refer to the type consistently as Quadruple, with no change in behaviour.

In this file the real-valued wrappers in qflint declare their parameters and return values as NorsarixMath. That is a file-local alias for FixedPrecNet.Quadruple, set up by a using directive at the top, and the file also imports the FixedPrecNet namespace. So hurwitz_zeta, harmonic2, bernoulli, bernpoly, eulernum, eulerpoly, barnes_g, logbarnes_g and their dynamic overloads already operate on Quadruple. They just spell it under a name that appears nowhere else. The Airy file does the same thing with FPNT, and the Dirichlet file aliases QuadrupleC to itself. A reader of any one file has to check the using block to learn that these are all one type. Anyone searching the project for methods that return Quadruple misses the methods declared with these aliases.

The fix is to drop the aliases and write Quadruple directly. The FixedPrecNet namespace import is already present, so it resolves. I considered another route: settle on one alias and use it everywhere. That only moves the indirection somewhere else, and Quadruple is short enough not to need one. Some files write the fully qualified FixedPrecNet.Quadruple, and I could switch everything to that form, but it adds noise where the import already exists. In the sqr/cube/hypot file I leave the qualified spelling alone and only tidy the bodies.

The behaviour has to stay identical. The native wrappers keep their allocate-then-fill order. A fresh Quadruple is created, its mpPtr goes to Lib_QReal_Arb_HurwitzZeta, Lib_QReal_Arb_Bernoulli_ui, Lib_QReal_Arb_BarnesG and the others, and that same object is returned. harmonic2 and eulerpoly still go through qflintc and keep only .real, so any imaginary part is still dropped. The dynamic overloads still convert through qreal.t before calling the typed overload.

In the same pass I fold the temporary locals in the other files: rop in sqr, cube, hypot, pow_si, compound_si and pow, and ret in the dirichlet_eta, dirichlet_etam1, dirichlet_beta and dirichlet_lambda methods. Each becomes a direct return. I also rename the x result variable in bell, partitions and primorial to res. That name collided visually with the usual parameter name and did not match the res convention used here, and the nearby comments are updated to match.

The main risk is overload resolution. Each method except the int-only ones such as bernoulli and eulernum has a Quadruple overload and a dynamic one, or object in the Airy file. Swapping an alias for the same type does not change either signature, so calls like harmonic2(qreal.t(z), qreal.t(r)) still bind to the typed overload. I still need to check whether any other file in the project relies on the NorsarixMath or FPNT alias names. Using-aliases are file-scoped, so probably none do, but a global using would change that, and it is worth a search. I also need to be sure no other Quadruple type is in scope in these files that could make the bare name ambiguous.

No new tests are strictly needed, since this is a rename with no semantic effect. Still, a regression check would be worthwhile. It should compare hurwitz_zeta, bernoulli, bernpoly, eulerpoly, barnes_g, airy_ai and dirichlet_eta results against known values. It should also call the dynamic overloads with plain doubles and ints and check that they return the same Quadruple values as the typed overloads.